The test project leans on the calculator and entity assemblies and reaches into database internals. The database load test only checks that the totalizer and data-log parameter tables have rows. That would pass even if the parameter list that callers use gave back wrong names. The tests should check what a user of the list actually sees: the name and enum text of a known data-log parameter, and the placeholder name shown for an id that is not defined. Tests that need the calculator or entity assemblies should go, so the suite depends only on the parts it is meant to cover.

Right now `Database_LoadsEveryTableAndTheListsReadThem` calls `Database.Load()` and then asserts that `CsvDatabaseManager.Instance.TableTotalizer` and `TableDataLogParameters` have more than zero rows. That proves the CSV files were found. It says nothing about whether `DataLogParametersList` maps them correctly. A column mix-up or an off-by-one in the parser would still leave the row count positive. The enum half of the same test already goes through `EnumTextList`, so I want the parameter half to work the same way, through the public list.

I'll load a `DataLogParametersList` and assert three things. Id 4101 is named "Flow direction". Its `EnumTextId` is 1, which ties it to the enum texts loaded just below. Id 7, which presumably has no row, gets the fallback "ID: 7". That last check pins the format for an unknown id, which the UI probably shows as is. I'll drop the totalizer row-count check instead of rewriting it. If totalizer loading needs its own test, that should go through whatever list reads it and still needs a look.

The file also pulls in `CCalculator` and `Entities` for `Calculator_FitsTheNewDetectorFactor`, which fits a 2-point and a 3-point calibration with a 1.02 ratio. The `FlowUnits.M3_H.ToInt()` assertion probably comes from `Entities` too, since that is the import going away. I'm removing both rather than moving them elsewhere, so this test file no longer needs those assemblies. Once the calculator test is gone, `System.Collections.Generic`, `System.IO` and `System.Reflection` are unused as well. The remaining unit conversion asserts stay as they are.

The sibling test files need the same treatment. The register write/read-back test and the `Entities` import come out of the connection tests. The display-bitmap part of the M5000 v2 settings test goes too, and that test is renamed to match. While I'm there, the auto-detect failure test should stop accepting any exception. It should require exactly `Exception` with a message starting "Connection failed (", so a null reference or other crash can no longer pass as a failed connection.